In the Exerciser form, the panel that holds the card number field is called pnlAddress. It contains label1 and tbxCardNumber, so the name says "address" when the panel holds a card number. A maintainer reading the designer code, or picking the panel in the designer's control list, would expect it to hold address fields and could edit the wrong thing. I want the panel named for what it holds, in line with its neighbours such as pnlCardID and pnlTransType. The form must look and behave exactly as it does now.

Today the designer-generated part of the form declares a Panel field named pnlAddress. InitializeComponent creates it, suspends its layout, and adds it to pnlControls between pnlCardID and pnlTransType. It docks to the top at location (0, 768) with size 257 by 48 and TabIndex 18. It holds label1 and tbxCardNumber, and its Name property is the string "pnlAddress". At the end its layout is resumed and performed. Nothing in it relates to an address. It is the card number panel, and the name is probably left over from copying another panel.

The fix is a rename to pnlCardNumber, which follows the pattern of its siblings. The rename has to reach every place the identifier appears: the field declaration, the constructor call, SuspendLayout, the Controls.Add on pnlControls, the property block and its comment header, and the ResumeLayout and PerformLayout pair. The Name string should change to "pnlCardNumber" too. The designer serializes Name from the field name, so leaving them out of step would be confusing and the designer would probably fix it on the next save anyway.

I could instead rename tbxCardNumber or label1 to match the panel, or leave the field and only change the Name string. Neither fixes the misleading identifier. Renaming the panel is the smallest change that makes the code tell the truth. label1 is also a poor name, but I'll leave it alone to keep this focused.

Order and values must stay the same. The panel keeps its place in pnlControls.Controls, which matters for Dock.Top stacking. Dock, Location, Size and TabIndex don't change, and neither do its two children. The wider project probably needs a search for any other use of pnlAddress, such as code toggling Visible on it or a matching .resx entry, because any leftover reference will fail to compile. I haven't checked the code-behind for that yet.

In the form's code-behind I'm also tidying two unclear local names: the row index h in display_result becomes row, and the SlimCD.Transact instance ppc becomes transact. Its debug, transURL and statsURL setup and the ProcessTransaction(request, 60) call keep working the same way. There is no behaviour to unit test. The check is that the project builds and the form opens with the card number panel in the same place, with the same tab order, showing tbxCardNumber. It is also worth confirming that a transaction still runs and fills gridResult.